Several gameplay and UI scripts pull in the members of `BRAVANIA.Client` with a `using static` directive and then call `UIProxy` unqualified. Because of that, these scripts are hard to read: it is not clear where `UIProxy` comes from. They may also not build under the compiler and language level this Unity project targets. Examples are the battle-result screen, the guild-boss revive and rank panel, the server-selection list and the chest pickup. Every one of these scripts should compile with the project's toolchain and name the proxy's owner explicitly. Behaviour must not change.

Right now the battle-result script starts with `using static BRAVANIA.Client;`. Every call into the UI proxy is then written as a bare `UIProxy.Something`. The proxy calls include `RegisterClickEvent`, `SetLabelText`, `GridRepositionNow`, `AttachtUI`, `SetTexture`, `SetFillAmount`, `SetProgressValue` and `ShowTip`. The compiler resolves `UIProxy` through the static import of `Client`. The same pattern shows up in the guild-boss revive script, the server-list script and the chest-icon script, and probably in more files besides these.

`using static` is a C# 6 feature. Unity toolchains of this era commonly compile at an older language level. I suspect that mismatch is why these files are a problem: the build either fails outright or depends on a compiler setting that not every machine has. The file also imports `BRAVANIA.UI`, so a bare `UIProxy` is ambiguous to a reader, and possibly to the compiler if a similarly named type ever appears there. Spelling it `Client.UIProxy` removes both issues.

I could raise the language version in the project settings instead. That ties the build to one editor configuration and does nothing for readability. I could also add a local alias or a private static field per class. That adds a new indirection in every file for no real gain. The plainest fix is to drop the directive and qualify each call site as `Client.UIProxy`. It compiles everywhere and keeps the calls greppable. It resolves to exactly the same member, so runtime behaviour is identical: same arguments, same order, same callbacks such as `Exit`, `RestartMission`, `StartNextMission`, `GotoSkill`, `GotoWuxue` and `GotoEquip`.

The main risk is a static member of `Client` other than `UIProxy` that these files use unqualified. Once the directive is gone, any such use turns into a compile error or, worse, binds to some other symbol with the same name. I need to search each affected file for identifiers that only resolved through the import. I also need to make sure that the `Exit` method and locals like `icon`, `label` or `currency` were never picking up a `Client` member by accident. Calls nested inside lambdas matter too, for example the back handler that calls `ShowGiftUI` and the ones that destroy popups. Those hold no `UIProxy` call themselves, so nothing inside them needs qualifying.

Other scripts across the project probably carry the same directive. I should search the whole codebase for `using static BRAVANIA.Client` and treat every hit the same way. Fixing only some of them would still leave the build broken. It is also worth checking for any other `using static` directives while I am at it, since they would fail for the same reason. Comments and text strings, including the Chinese labels passed through `MultiLang.GetText`, stay untouched.

The test is mostly the build itself. Every file has to compile at the project's target language level with no `using static` left, and `UIProxy` should only ever appear qualified. Behaviour deserves a quick manual pass through the screens that changed. A won and a lost battle should register their exit and navigation buttons and show gold, gem and credits. The first-clear gem popup and the hero-gift popup should appear, and the experience bars should animate. The guild-boss revive and damage-rank panels should fill in. The server list should group and select correctly, and chest icons should show their textures.